The average-per-unit calculations for sheet "29", column 27, rows 5 through 25, each wrap their rounded result in an explicit decimal cast that does nothing. Readers stop to ask whether a conversion is happening, whether precision could be lost, or whether the rounding mode is different. These lines should read as plain rounding of a decimal quotient to two places. The stored values, the rounding behaviour and the handling of a zero divisor must stay exactly as they are. This matches the same cleanup of needless casts in the neighbouring check routines.

Each of the twenty-one blocks for rows 5 to 25 divides dicRptData["29"][row, 26] by dicRptData["28"][row, 3]. It passes the quotient to System.Math.Round with 2 decimal places, casts the result to decimal, and stores it in dicRptData["29"][row, 27]. Every block sits in its own try. The comments say a zero divisor throws and 0 is stored, so one bad row does not stop the others.

The cast is redundant. The comment on row 5 says the decimal quotient keeps up to 28 significant digits before rounding. So both operands are decimal, and the division resolves to the decimal operator. With a decimal first argument and an int second argument, the call resolves to Math.Round(decimal, int), which already returns decimal. Casting a decimal to decimal is an identity conversion. It adds no precision, truncates nothing, and does not change the midpoint rule. The only effect is to make readers wonder whether a double overload is involved somewhere. The other check routines in this partial class are dropping the same kind of cast, such as `(decimal)arrRptData[7, 4]` and `(decimal)0`. This brings the average block into line with them.

Other fixes are possible, but this task is only about readability. I could collapse the twenty-one blocks into a loop over rows 5 to 25. That would also change how the per-row try scopes and comments are laid out, and the comments on rows 5, 8 and 25 document specific cases at specific rows. I could also pass MidpointRounding explicitly, but that would signal a policy decision this task is not making. So I keep the structure and remove only the cast. Each block still calls the same overload with the same arguments, and its comments stay next to it.

The edge cases are the ones the comments already describe, and none of them depends on the cast. When a divisor is 0, decimal division throws DivideByZeroException before Round runs. The exception handling is untouched, so the existing fallback still applies. Row 8 with a zero total and a nonzero divisor still gives 0 without an exception. Row 25 with a negative divisor still gives a negative average, because nothing rejects it. A quotient with more than two decimal places is still rounded by the same decimal overload, whatever its midpoint rule. Dropping the cast should also not produce a new compiler warning or an ambiguous overload. I still want to confirm that the element type of dicRptData["29"] really is decimal and not object or double. If it were double, the double overload would be chosen, and keeping the cast would not even compile against a double array. It would also have been a real conversion, and this change would not be a no-op. The comment wording points to decimal, and I expect the build to confirm it.

Nothing else in this file has to change for the results to stay the same. The casts in the other routines are being removed alongside this. Any remaining `(decimal)` around a value that is already decimal elsewhere in the class probably deserves the same treatment later, but only after checking its operand types one at a time.

A test should pin down the unchanged outputs for column 27. It should check a typical row whose quotient needs rounding to two places and a value exactly at a midpoint. It should check a row-8 case with a zero total and a nonzero divisor giving 0, a zero divisor giving the fallback 0, and row 25 with a negative divisor giving a negative average. The results must be identical before and after the change.